Sending a preset to the device over USB does not work reliably. Each channel's cached bytes are written as one large packet, but a USB report holds only 64 bytes, about 50 values, so channel data over USB arrives incomplete or not at all. The splitting into 50-value chunks, with the per-channel chunk count, currently happens only on the UDP link, where it is not needed. Over USB, full preset downloads and channel re-sends after a copy should reach the device intact. The other links can keep sending each channel as a single packet.

Today SendMessage checks whether `CommunicationFactory.communication.Type` is `CommunicationType.UDP`. On any other link it builds one `DownPCDataToDevice` packet with offset 0 that holds the whole list. Only on UDP does it cut the list into 50-value chunks. Each chunk's offset is half its start index, and `num` caps how many chunks go out. The chunk size of 50 is the size of a 64-byte USB report, so the check points at the wrong transport. USB falls into the single-packet branch and sends more than one report can carry, while UDP gets chunking it probably does not need.

I could add Usb next to UDP in the condition so both links chunk. But the chunk size exists because of the USB report, and a UDP datagram can probably take the whole list. So I'll make the check name Usb rather than UDP: USB chunks, and every other link, UDP included, sends one packet at offset 0. That means UDP changes behaviour. I still need to confirm the device accepts a full channel in one datagram before relying on it. The `num` cap stays as it is, so over USB any bytes past num * 50 are still not sent. The callers pass 3 chunks for channels below 20 and 2 for RecordingScoring, and it is worth checking those counts still cover each channel's data. Several comments describe the chunking as UDP: the copy re-send method, CreateDownLoadPacket, SendMessage itself and the worked example. They all need to say USB.

A test should fake the communication type. With Usb, 120 bytes and num 3, I expect three SendCommand calls at offsets 0, 25 and 50, the last one a 22-slot packet. With UDP, the same input should give one packet at offset 0 carrying the whole list.